The form's partial class declares a set of its screen controls (the note header boxes, the items and invoices grids, the product filter checkboxes, the folder dialog and the save-XML options) a second time, apart from the rest of the form's state. The class should declare each control exactly once, with its events still available. That way the form builds cleanly and the item-grid handlers and screen-clearing being added alongside keep working against the same controls.

At the top of this partial file the class holds a block of Friend WithEvents fields: txtDataEntradaSaidaApuracao, the chkFiltroDesc/NCM/EAN/EANTrib checkboxes, txtFiltroDesc, txtNumero, txtSerie, DataGridItens, the emitente boxes, txtFaturas, DataGridFaturas, txtDataEntradaSaida, fbd, chkSalvarXML and lblPathSalvarXML. Other controls the form uses, such as txtValorTotal, txtMensagemResposta and DataGridEventos, are not in this block. That makes me think the control fields probably belong with the rest of the form's declarations and that this block duplicates or scatters them. In VB a field declared twice across partials of one class is a compile error. Keeping the controls in one place is simpler than leaving a second copy here, so I drop the block entirely rather than trimming it name by name.

Before dropping it I still need to check that every one of these names is declared exactly once elsewhere in the class, and with WithEvents. The new handlers in the other partial use Handles DataGridItens.CellEnter and Handles DataGridItens.CellValidating, and a Handles clause naming a field only binds to a WithEvents field. I also have to check that fbd, chkSalvarXML and lblPathSalvarXML are still created and sited on the form. A test should pin down that the project builds and that entering a new row in DataGridItens loads its EAN and NCM values and unchecks the filters. It should also check that an invalid UsoNFEntrada or FatorConvEstoque value keeps the cell in edit, and that clearing the screen empties the grids and text boxes.